The customer/plant/valve selection screen is empty. It shows only a title and a Back button, so an operator cannot choose a valve or start a test from it. The API 527 variant is a separate copy of the same empty form.

Operators need to pick a customer, then one of that customer's locations, then one of that location's valves, and start the valve test for that valve. Starting should work from a button, the Enter key or a double-click on the valve. The API 527 entry should offer the same selection and tell the test screen that it is an API 527 test.

Right now form_selectCLV has just lblTitle and btnBack. The KeyDown handler only reacts to Escape by calling Back, which opens the main menu and closes the form. Nothing is read from the database and there is no path to the test screen. form_selectCLV_API527 repeats all of this line for line with a different title. The selection step was never built, so the main menu leads to a dead end for both test types.

I want three lists side by side: clients, locations and valves. Each is filled from its own table with an id and name, sorted by name, and each level filters on the id selected one level up (t_location by t_client_id, t_valve by t_location_id). I'll keep this in one small static Fill helper that opens an OleDbConnection on c_general.strNonDSN2. It binds the parent id as a positional parameter, so the id is never pasted into the SQL text. Each row goes in as a KeyValuePair of id and name, with DisplayMember set to "Value". That way the list shows the name, the selected item still carries the id, and the list's Text gives the name to pass on. A DataTable with ValueMember would work too, but this keeps the helper tiny.

For the API 527 screen I'd rather not copy the new logic a second time. It should derive from form_selectCLV and only set its name, title and section. That means lblTitle must become protected, and I need a protected intSection. The subclass sets it to 1, and the base form passes it on unchanged, so it stays 0 there. The subclass calls SetLanguageTexts again after renaming itself so that its own texts apply. Back and the Escape handling are then inherited, so its copies can go.

Edge cases come first. Fill always clears its list before querying, and when the query needs a parent id and none is given, it stops there. So an empty upstream selection leaves an empty list rather than querying with null. When a new client is chosen, the locations list is cleared. That probably raises SelectedIndexChanged on it as well, which refills the valves list with no parent and so empties it. I should confirm that stale valves can't survive a client change. StartTest does nothing when no valve is selected, which covers Enter or the button being pressed early. Whether Enter reaches the form's KeyDown while a list has focus depends on KeyPreview in the form setup, which I still need to check.

The test screen has to accept what this form hands over. That is the valve id, the location and client names, the client id and the section, so form_testscreen needs settable members strValve, strLocation, strClient, strClId and intSection. It also has to derive from our BaseForm so that it can be an MDI child like the others. The new test-screen file also depends on c_general.blnDemoVersion treating the unit as connected in demo mode, and on the helper that reloads the force limit and checks the unit number. Those are separate pieces I'll keep in step.

A test should pin down the cascade. Selecting a client lists only its locations, and selecting a location lists only its valves. Changing the client must not leave old valves behind. Start must do nothing without a valve. With a valve selected, the test screen must receive the right id and names, with section 0 from the plain form and 1 from the API 527 form. A double-click on a valve must start the test the same way the button does.